The process types are being merged into one smaller shared set, and the CMD exporter still orders its output by types that no longer exist: text, scribe, tap and slot. Its output order needs to follow the merged set. Marking and drilling come first, then cutting, then notches when they are cut inline.

Today the constructor builds three ordered groups. The first holds Mark, Drill, Text and Scribe, the second Tap and Cut, and the third Slot, plus Notch when `CutNotchesInline` is set. Elsewhere the process types are being consolidated. The CMD layer-name switch now only recognises Mark, Cut, Drill and Punch, and throws on anything else. In the DXF layer map, Scribe's entry becomes Crease. Text, Scribe, Tap and Slot are probably gone, or at least carry no CMD meaning any more. So the groups should list only the surviving types, and the doc comment should describe the new order.

I won't move Crease or Punch into a group, because the old groups never contained a punch type. Crease-type entities would also hit the default branch of the layer-name switch. With Slot gone, the third group starts empty and only gains Notch when notches are cut inline. I still need to check the else branch and make sure the group loop copes with an empty set.

Tests should pin down three things. Mark and Drill entities come before Cut entities. Notches come last when cut inline. The non-inline path still handles notches the same way as before.